When Dropbox is installed but the folder it records has been removed, the setup wizard still treats Dropbox as usable, moves on to the ready page and fails later. It should instead stay on the cloud-service choice page and show the missing-folder message.

Today GetDropboxOrFinishedVM only checks IsProviderInstalled, which is true as soon as the settings host.db exists. It never asks whether the directory named in that file exists, so the wizard hands the provider to UseProvider and the ready page. Initialize then throws DirectoryNotFoundException. I'll gate that step on IsProviderReadyToUse, which probably also checks the folder. When Dropbox is installed but not ready, I'll return ChooseCloudServiceVM already validated, and add a branch to Validate that sets DropboxMissingDirectoryError and leaves IsValid false. I'm keeping "installed" and "ready" separate rather than making IsProviderInstalled stricter, because the page needs to tell "not installed" apart from "folder gone".

In the provider test I'll write host.db pointing at a folder that doesn't exist yet. The test then checks that IsProviderInstalled is true, IsProviderReadyToUse is false and Initialize still throws. After creating the folder, it checks that the provider is ready and initializes onto that folder.